The serializer writes the "start" and "end" properties with a literal "Z" suffix but does not convert the value to UTC first. Any non-UTC offset produces a timestamp that claims to be UTC but is not. Both values should be emitted as true UTC so consumers read the correct instant.

Right now `entity.Start` and `entity.End` are formatted with "yyyy-MM-ddTHH:mm:ss.FFFFFFFZ". The Z in that pattern is a fixed literal, not an offset specifier. Whatever local or offset time the value holds gets printed unchanged and is then tagged as UTC. The comment above even records that the offset is not converted. For a value at +02:00, the written time is two hours off for any reader that trusts the Z. The fix is to call `ToUniversalTime()` before formatting. I could switch to an offset-bearing pattern like "K" or "zzz" instead, but the comment says the reader expects this exact pattern, so I'm keeping the format and fixing the value. I'll update the comment to match.

One edge case: if the property types are `DateTime` with Kind Unspecified, `ToUniversalTime` treats them as local, so the result depends on the machine's time zone. That needs a look at the property types. The `!= null` checks are unaffected. Tests should pin a non-zero offset input round-tripping to the correct UTC string for both fields, plus an already-UTC input that stays unchanged.